In the SQL Server data layer, the short room descriptions and short room-type remarks come back one character short. A remark that should be cut to 40 characters arrives with only 39. The Access backend behaves differently, and a test already checks the length. Listing screens should show the full 40-character preview that the queries intend, so the SQL Server backend needs to return previews of the correct length.

The Room queries build ShortDescription with SubString(Description,0,40) in three places: the full ordered list, GetAllRoomsByTypeId and SelectRoomByNumber. The RoomType query builds ShortRemark the same way in SelectAllDataByRoomType. SQL Server's SUBSTRING is 1-based. With a start of 0 it counts a virtual position before the first character, so the length argument of 40 yields only 39 real characters. The first character is kept, but the 40th is lost. Changing the start to 1 gives the intended 40 characters. I prefer that to raising the length to 41, because 41 would only work because of the off-by-one quirk. LEFT(x,40) would also do, but keeping SubString with the start corrected is the smallest edit and matches the other queries. Strings shorter than 40 characters come back whole either way, and a NULL value still gives NULL.

All four call sites need the same fix so that the listings agree. The RoomType test currently expects 39 for the SQL Server DAL on the third row's remark. It should expect 40, with the Access expectation of 60 left untouched, so the test pins the truncation length exactly. A similar check on room descriptions would probably be worth adding.